In the method that expands `<!--#include file="..." -->` directives, a local variable named `result` actually holds the directory of the file being included. It is used to build that file's full path and is passed on for nested includes. The misleading name makes the include resolution hard to follow. The name should say what it holds, with no change in behaviour.

For each include match, the loop finds `lastPos` in `pathName`, probably the last separator. When `lastPos` is -1, `result` is set to the base `path`. Otherwise it is `path` combined with the leading part of `pathName`. `currFile` is then built from `result` and the file name. After the directive is replaced with the file's contents, `result` is passed to `_ProcessChildSSI` as the base directory for any includes nested inside. So `result` never returns anything. It is the current directory, and calling it `result` suggests it is the method's output, which misleads a reader.

I am renaming it to `currPath`, which pairs with the existing `currFile`. The change is only a rename: its declaration, both branches of the `lastPos` check, and the argument to `_ProcessChildSSI`. Every use of the variable has to be renamed so none is left pointing at the old name. Nothing else changes, so the existing include tests should still pass. It is still worth having a nested include in a subdirectory, to confirm the child resolves against the parent's directory.